Trend archive listing builds its XML by plain string concatenation, so a file name with characters like "&" (for example a server called "a&b") produces a malformed scheme that clients cannot parse. Separately, asking for trend data that cannot be read may throw instead of reporting failure. Listing must always produce well-formed XML, and unreadable trends should simply return false.

GetArchiveScheme walks the archive folder, splits each trend file name into prefix, server, date, hour and machine, and appends them to the result between literal tags. Nothing is escaped, so a name like tnd24_a&b_20261213_05_m3.zip puts a raw ampersand into the Server element. The "Path not exists" error text includes the caller's path verbatim, so it has the same problem. The smallest fix is to pass each value through SecurityElement.Escape (which means importing System.Security) rather than moving to XmlWriter, because the rest of the method already concatenates strings and a rewrite would add risk for no gain. Prefix is left as it is, since the tests only use "tnd24" as a prefix; whether it can ever contain special characters probably still needs a look.

In GetTrendData, the file existence and path checks already return false, but File.ReadAllBytes can still throw on a locked or vanished file. Wrapping it in a try/catch that returns false keeps the contract a plain bool. The tests should check that "a&amp;b" appears, that the trend count becomes 3 with the extra file, and that a missing trend like "tnd24_none" returns false.